When stock items are reordered, the last group of items is silently dropped from the result. Within each group, the wrong record is also removed, so one item is lost and one that should go is kept in the sorted output. Reordering should keep every group and drop only the intended records.

The reordering loop builds `currentItemGroup` and pushes finished groups into `itemGroups`. After the loop ends, whatever is still in `currentItemGroup` is never added. That is why the final group vanishes once `tmp` is cleared. `tmp` is the same list object as `_orderedItems`, so the loss reaches the real data. I add the leftover group after the loop, guarded by `Count > 0` so an empty trailing group doesn't create an empty entry.

Later, each group's first item goes to `tmp`. Then the first and last elements are meant to be trimmed before the middle is sorted by `Convert.ToDouble(item.Value)`. But after `RemoveAt(0)`, the code removes index `Count - 2`, which is the second-to-last element, not the last. I change it to `Count - 1`.

I still need to check groups with fewer than two items. With one item, the second removal would throw. A test should cover several groups including a trailing one, and check that each group's middle comes out sorted with its first and last handled correctly.